When an MMAN manifest is imported from XML and saved, the ship agent goes into hman_edi and hman_cont_det as its tax number, not its agent code. Every B/L's container_opt_branch also gets the header value instead of the transhipment applicant's country. The entry form reads these fields, so imported manifests show the wrong agent and applicant country. Both should be saved the way the form expects.

At present the MMAN save in frmImportData writes GridText(h, 11) straight into shipagent_code, both for the hman_edi header insert and for each hman_cont_det row. For XML imports that grid cell holds the agent's tax number. Every B/L insert into hman_bl_edi also ends with GridText(h, 7), the header column that goes into the header's container_opt_branch, so all bills share one value. The form reads the transhipment applicant's country from the B/L's container_opt_branch, and that country probably lands in detail column 46. I'll resolve the header value through an AgentCode lookup and use it in both places, so the header and container rows always match. For the B/L I'll take GridText(d, 46) in place of the header column. Rewriting the grid cell itself would also change what the user sees and edits, so converting at save time is the better choice. I still need to check what AgentCode does when a value is already a code or has no match. Ideally it passes the value through unchanged, so flat-file imports don't break.

The test should edit mman.xml to add a TranshipmentApplicantInfo block with country SG, then import it, set the required head cell col4, and save. It should then assert that hman_edi.shipagent_code is P10AGENT, hman_bl_edi.container_opt_branch is SG, and hman_cont_det.shipagent_code is P10AGENT.